In the garage, the owned-model group lets a player edit or delete a file, but there is no way to pick one of their own models to fly. The garage should offer a load action for an owned model, so the chosen model becomes the craft once the player returns to the main menu and launches.

The scene builder gives the garage's OwnGroup two buttons, Edit wired to the "EditFile" signal and Delete wired to "DeleteFile", both targeting g. Nothing in that group sends a load, so a selected owned file can be changed or removed but never flown. I'll add a third SignalButton, "Garage Load", in the same group, sending "LoadFile" to the same target. Unlike Edit and Delete, I won't store it in a field on the garage. The pick should probably just record the choice, and the gameplay voxel manager loads it on the way back. That keeps the garage from building a craft itself. I still need to confirm the receiver of "LoadFile" exists and records the choice.

The flight test should cover the whole round trip. It opens modelling and saves a model, goes to the garage, selects "File Item 0" and clicks "Garage Load", then goes Back. It waits for the main menu to open, taps to start, and checks that HoverStart fires and that LastLoadedModel in GameplayCounts reads "Hovercraft 1".